After a bulk resubmission partly fails, the request is narrowed to the failed employees, but the grid still lists everyone who was selected. That misleads users about who will be resubmitted. The grid should show only the employees that failed.

When the response carries errors, the component keeps in RequestDto.ErgazomenoiGiaEpanenarksi only the IDs that have a matching ErgazomenosId in Errors. It also trims RequestDto.ErgazomenoiRequest the same way. SelectedErgazomenoi is left alone, and the comment says so. Because the grid is bound to SelectedErgazomenoi and that list is used again at the next submit, the screen keeps showing employees who already succeeded. The list shown and the list actually sent drift apart.

I'll filter SelectedErgazomenoi with the same Errors predicate, matching on se.Id, and assign it as a new list. That keeps the displayed list, the IDs and the overrides in step. A new list alone may not refresh the grid, so I'll call Grid?.Rebind(); the null check covers a grid that isn't rendered yet. The comment needs updating to match. A test should check that after a mixed result only the failed employees remain in SelectedErgazomenoi and the grid. It should also check that when every employee fails, all of them stay listed.